The weekday-name switch repeats the same clutter in every case: a braced block that declares a local DAY only to return it immediately. The same switch appears in other files too. It should read plainly, with each case simply returning its day name, and behavior unchanged.

The switch on currentDay maps 1 through 5 to "Monday" through "Friday" and falls back to an empty string in the default case. Each numbered case opens its own brace scope, declares a string named DAY, and returns it at once. The braces exist only so that DAY can be declared once per case without clashing. Case 4 also carries a stray blank line. None of this does anything. I return the literals directly, which removes both the locals and the scopes.

The mapping stays exactly the same, including the empty string for anything outside 1 to 5, such as 0, 6 or a weekend value. An identical switch exists in another file, and I clean that one up the same way. While there, I drop the unused res variables that capture MessageBox.Show results nobody reads. A test should assert each of 1 through 5 returns the right name and that an out-of-range value still yields "".